When a step in the project combos service hits an exception, the method swallows it and returns whatever result the last completed step stored, with no error recorded. Callers see partial or stale results as success. Failures should reach the caller instead.

Right now three methods in this service, two of them marked [Transaction(TransactionMode.Requires)], catch Exception and return _result. The constructor sets _result to a new ResultMessage so those catch blocks always have something non-null to return. No error entry is added to it, so a caller cannot tell a failed operation from a successful one. Because the exception never propagates, the transaction wrapper probably never learns about the failure either, and partial writes may commit. The fix is to rethrow with a bare throw, which keeps the stack trace. I'm not adding an error message to _result and returning it, because the transactional methods need the exception to escape.

The constructor comment about catch blocks no longer fits, so I'll reword it, but _result should stay initialized. Callers of these methods still need a look for exception handling. A test should make the DAO throw and check that the exception reaches the caller, not a returned ResultMessage.